The test menu scene is missing pieces that the real menu has, so tests cannot drive it the way a player would. There is no Quick Match button on the main menu. Tests and the demo program have to call the UI manager directly to open the game-mode screen. The store has no back button, so nothing returns from it to the main menu. The UI sprite manager has no sprites, so the level-up popup's rank icon and unlock rows show no images. Tests should be able to tap real buttons and see icons in place.

Right now the menu builder adds a UISpriteManager with nothing assigned. Popups that look up rank, weapon, tech or currency icons through it therefore get null sprites. The battle scene already has an Icons() helper that builds a UISpriteLibrary of blank sprites. That helper only fills weapons (one per WeaponType up to volcano), ranks (8) and divisions (6). It leaves techs and the four currency sprites unset. The main menu holds Facebook login, invite, profile picture and similar controls, but no quick-match entry point. The store is built with its IAP page and has no way back.

The simplest fix is to reuse Icons() for the menu's sprite manager instead of building a second library. To do that I extend Icons() with one tech sprite per value of the Tech enum, plus mn, dm, fl and vp taken from a single array of four blank sprites. Counting Tech with Enum.GetValues keeps the tech sprites in step if techs are added later.

For the buttons I use the existing Tap helper. QuickMatch under MainMenu shows ScreenType.GameMode, and Back under Store shows ScreenType.MainMenu. Wiring the buttons to the same UIManager calls the tests used before keeps the behaviour identical, but the tests now go through an actual button. The tutorial, NPC-match and match tests, and the demo program, should all switch to invoking MainMenu/QuickMatch's onClick.

Leaving the store has a catch. The level-up popup waits while MyProfile's queueActionIsActive is set, and the store's opening holds that flag. So UIStore needs an OnDisable that clears the flag, or the popup never appears after Back. The HUD tests should check three things. The level-up popup stays hidden while the store is open. After tapping Store/Back, the main menu and the popup are active and the store is not. The popup's rank icon and each visible unlock item's image carry a non-null sprite.